When a swarm is set to spawn all of its members at once, a critical swarmer added to a wave because the player is on a spree never spawns. The player can never face or kill it. The wanted outcome is that this swarmer spawns like the rest of the wave, with no exceptions.

In SwarmCombatController, the code that adds a swarm object for a wave positions it through the swarm shape, if there is one, and inserts it into _swarmObjects at startIndex. Nothing more happens to it there. In _spawnAllAtOnce mode the members are probably spawned together in one earlier pass, so a swarmer inserted afterwards, such as the critical one a spree of 3 asks for, is never spawned. The fix is to call Spawn() on the new swarmController right after the insert when _spawnAllAtOnce is set. Re-running the whole spawn-all pass would be the other route, but it risks spawning members that are already alive a second time. The staggered path stays as it is, since the sequential spawning should still pick the new member up.

For the test, I load the Combat scene and enter the Scarabs arena. I turn on _spawnAllAtOnce with the console "set" command and engage the swarm. Then I keep setting the player's spree to 3 until GetSwarmObjects() contains an object whose IsCritical() is true. After a short wait, the test asserts that game.Exceptions is 0, so a late Spawn() call cannot throw quietly.